The content downloader is full of misspelled and meaningless names: a "sussess" callback, an "onSucess" field, a flag called "huhn" that decides whether QR-dependent content is queued, "ovvideo" for the video filename suffix, and "_spand2" for the day span around the event. Related classes have similar typos ("onprogess", "GetMakerList", "Listner", "delayedDestory"). These names make the download and wifi flows hard to read and search. I want them to say what they hold, spelled correctly, with no change in behaviour, so the next person can follow the code without guessing.

In ContentDownloader the success callback is stored in a field named onSucess. It also reaches RestartDownLoad, StartDownLoad, DownLoadFile and DownloadAndCheckMD5 as a parameter named sussessCallback. The flag that gates wifi and unveil content in both the content update path and RestartDownLoad is called huhn. It is true only when PlayerPrefs has "qrimage" set to "Y". The video suffix in the two bundle lookup methods is ovvideo, and the absolute day difference in the dday check is _spand2. None of these names say what the value means, and several are plain misspellings. Searching for "success" misses every one of them.

The cause is naming only. The logic is fine, so I will rename and leave every expression alone. The gating flag becomes hasQrImage, which matches its condition exactly. The suffix becomes videoSuffix, the span becomes _spanDays, and the callback field and parameters become onSuccess and successCallback. The ternary that drops the suffix only for invitation at index 0 stays as it is, and so does the _spanDays < 1 comparison. A bigger refactor is tempting because the code is so repetitive. The two content-queuing methods are near copies, the lookup methods repeat the same switch, and huhn is checked in several separate if blocks that could be merged. I am not doing any of that here. Folding those into shared helpers would change structure and risk behaviour in a rename pass, and review is easier if nothing moves.

The same typos appear in nearby classes, so I will fix them together. WifiManager has sussessCallbackFunc and a Connect parameter with the same misspelling. Its nested AndroidJavaProxy listener classes are spelled Listner. ARContentManager uses onprogess in StartLoadFile, FileLoading, StartDownload and DownLoading, and it has a public GetMakerList that should be GetMarkerList. VideoView has delayedDestoryChild.

Renaming parameters is free for callers, but renaming public members is not. GetMakerList is public, so every call site has to move to GetMarkerList, and I need to search the project for it. RestartDownLoad, StartDownLoad and DownLoadFile keep their names and signatures apart from parameter names. C# named arguments would break if any caller passes sussessCallback: by name, so I will search for that too. The listener classes are private and nested, so only their constructor uses inside WifiManager should be affected. I still need to check that they are referenced in one place only. Private fields like onSucess and local variables like huhn are local to their files. The Android proxy registers against "android.content.DialogInterface$OnClickListener", and that string is unchanged. Renaming the C# class does not affect the Java side.

Unity serialization is an edge case worth checking. If any renamed field were serialized it would lose its inspector value. onSucess is a private Action field, so it is probably not serialized, and sussessCallbackFunc is an Action delegate too. Delegates are not serialized by Unity, but I'll confirm no FormerlySerializedAs is needed. Coroutine names are passed as method references, not strings, at the call sites I know of. I should still grep for StartCoroutine("delayedDestoryChild") or similar string-based calls. A string-based call would fail silently after the rename.

For tests, the behaviour to pin down is unchanged output. The video lookup must still resolve ("invitation", "video", 0) to "invitation.mp4" with no suffix, index 1 to "invitation-1.mp4", and ("unveil", "video", 0) to "unveil-0.mp4". The queued download list must still include wifi and unveil entries only when "qrimage" is "Y", and always include invitation and lanyard. The dday check must still accept any span under one whole day either way. Beyond that, a clean compile across the project is the main check that every renamed public member was updated.